The camera sequence display action and the settlement, district-placement and terraformation cursors still reach the presentation controllers (frontiers, grid, FIMS, cursor and tutorial) by bare name. That no longer matches how those controllers are meant to be reached, which is through the shared `Presentation` entry point. These call sites should go through that entry point. The saved-and-restored overlay visibility in camera sequences, the cursor lock and unlock behaviour, and the tutorial domain switching should all keep working exactly as they do now.

Today the display action in camera sequences saves the current overlay state before it changes anything. For frontiers it reads `FrontiersDisplayed` into `FrontiersWereVisible`, for the grid `GridDisplayed` into `GridWasVisible`, for resources `IsFimsRendererVisible` into `ResourcesWereVisible`, and for feedbacks the inverse of `PresentationUnitFeedbackHolderManager.Hide`. It toggles an overlay only when that overlay differs from `reference.Display`. On the way out it compares each saved flag with the live state and restores only on a mismatch. Every one of these reads and writes names the controller directly, as if each controller were a globally reachable static.

The need comes from where the controllers now live. They are probably meant to be reached through `Presentation` rather than by bare type name, and cursor code across the namespace has the same habit. That includes the settlement cursor's lock and unlock of frontiers, the start and stop of district-placement FIMS, the reads of `CurrentHighlightedPosition`, `ChangeToSettlementCursor`, and `SetCursorDomain` on the tutorial controller. The base cursor's `Update` and left-click handling also reach the cursor controller directly. So this is not a local fix. The same pattern needs to change consistently in every file that uses it.

I am qualifying each access through `Presentation` at the point of use rather than caching a controller reference in a field. The display action and the cursors are short-lived and are activated and deactivated repeatedly. A cached reference could outlive the controller it points to, and caching would add state that the save/restore logic would then have to keep in sync. Resolving the controller on each access keeps the call sites as thin as they are now and leaves the behaviour unchanged. The controlling conditions, the saved flags and the order of calls in `Activate` and `Deactivate` all stay as they are. The base call stays last in district placement's `Activate`, and it stays first in the city-view cursor's `Deactivate`, while `SettlementGUID` is still set.

The delicate part is the save/restore pairing. The value captured at the start and the value compared at the end have to come from the same controller that the toggle writes to. If they don't, a restore could be skipped or doubled. Some toggle calls inside the display branch, such as `DisplayGrid(reference.Display)` and `SetOverrallFIMS(reference.Display)`, still use the bare name in places. I need to check that they resolve to the same instance as the qualified reads next to them. The feedbacks case stores visibility as the inverse of `Hide`. The qualified read and write must keep both negations, or the restore will flip the wrong way.

Other things have to move together. The terraformation and district placement cursors must lock a settlement in `Activate` and unlock it in `Deactivate` through the same path, and start and stop district-placement FIMS the same way. Otherwise the lock or the FIMS could leak past the cursor's lifetime. The base cursor's hovered-feedback handling in `Update` and its selection on left click follow the same rule. Any remaining unqualified references elsewhere in the namespace still need a look, so the project does not end up with two ways of reaching one controller.

A test should run a camera sequence whose display action hides the grid while it is visible, then check that the grid is visible again after the action ends. A second case should start with the overlay already in the requested state and confirm that neither the toggle nor the restore is called. The feedbacks case should confirm that a hide followed by a restore leaves `Hide` at its original value. For the cursors, activating and then deactivating the district placement cursor should leave frontiers unlocked and district-placement FIMS stopped.